The end-to-end tests have no coverage for claiming a finished achievement from the player profile. A player at a given common level should be able to open the profile, then the achievements list. There they should see which rows can be claimed and which cannot, claim a finished one, and immediately see the reward, the updated attack bonus and the "已领取" state. The server should record the claim and credit the gold. Without a test, regressions in this flow go unnoticed.

The test class drives the whole program through `FreshProgram.Run` with a fake server. It has a helper, `Open<T>`, that clicks a button, finds the named window and waits until the expected number of rows of type T are loaded. Today that helper names its first parameter `city` and always treats it as the main city. The achievements window is not reachable from the city, though. It is opened from the PlayerInfo window, which comes up after clicking "playerInfoBtn". So I want the helper to take any source GameObject. Renaming the parameter to `from` keeps existing callers working, because they still pass the city. It is better than writing a second, nearly identical helper.

For the scenario, I set `common_level` to "5" on the server player before login, so the level achievement 2001 is complete and the kills achievement 2002 is not. I open Achievement from PlayerInfo and expect two rows. Before claiming, I check that kills shows "0/100" with its get button hidden, and that the view's attack bonus reads "0%". This pins the starting state, so the later changes are clearly caused by the claim.

After clicking the level row's `btnGet`, the test should check four things. The reward popup shows "500" through the existing `Reward(0)` helper. The attack bonus becomes "5%". The button text becomes "已领取". On the server side, `TasksClaimed[2001]` is "honor" and the user's gold is "500". Checking the server state as well as the UI matters, because the UI could update optimistically even if the request went wrong. The new `[Fact]` just wraps the scenario in `FreshProgram.Run`, like the other tests.